Some public methods on the service class in the database layer end in "DAO" even though they are service wrappers, not data-access calls. These are insertarCategoriaDAO, crearVentaDAO and conseguirCuentaDAO. Their siblings, such as insertarProducto, crearCuenta and conseguirProductos, have no suffix. Callers have to remember which service methods carry the suffix, and it blurs the line between the service and the DAO it delegates to. The service should expose these three as insertarCategoria, crearVenta and conseguirCuenta, consistent with the rest. Every caller, including the tests, should use those names.

The service class mostly follows one pattern: a public static method without a suffix that forwards to a DAO method ending in "DAO". insertarProducto returns DAO.insertarProductoDAO, and crearCuenta returns DAO.crearCuentaDAO. Three methods break the pattern by reusing the DAO name on the service side. insertarCategoriaDAO forwards to DAO.insertarCategoriaDAO, and crearVentaDAO forwards to DAO.crearVentaDAO. conseguirCuentaDAO reads a SQLiteDataReader from DAO.conseguirCuentaDAO and builds a List<Cuenta>. The suffix on the service side is misleading, because these methods are not the DAO.

I will rename only the service methods and leave the DAO methods as they are, since their suffix is accurate and matches the other DAO members. The bodies stay unchanged, and only the signatures change. Because this is a rename with no compatibility shim, every caller has to move with it. In the test file, the dosProductos helper calls insertarCategoriaDAO, the sale test calls crearVentaDAO, the login test calls insertarCategoriaDAO inside Ayuda.conDialogos, and the account test calls conseguirCuentaDAO. The UI forms probably call these service methods too, so I need to search the whole project for each old name. The XML doc comment on Cuenta.total mentions conseguirCuentaDAO as the reader of the DECIMAL(10,2) column. I will point it at service.conseguirCuenta so it names the method that actually fills the field.

No new test is needed, because behaviour does not change. The existing tests should simply compile and pass against the new names. They still check that the category insert succeeds, that a sale of 2 and 3 units leaves stock at 8 and 2, and that the account read back has total 18.5m, description "mesa 5" and estado "ACTIVO".